The calculation code in the data server carries explicit casts to double on expressions that are already double, for example in the Z-factor calculation and in the current-reading assignment. These casts add noise and make the arithmetic harder to read. The code should be cleaned up with no change in numeric behaviour.

Zfactor wraps its whole expression in a cast to double. That expression is 1.0 divided by GetI times the product of GetE and Calc_E, and it is double because of the 1.0 literal alone. In the pot-reading routine, I2 gets idata[0] through a cast too. idata is filled from Icalc1, which returns double, and idata goes to Pbuilder_result, so its elements are probably already double. I still need to check the element type: if it is float, the implicit widening gives the same value. Either way the casts do nothing and only suggest a conversion that isn't there.

I remove the casts and leave the expressions alone, so evaluation order and results stay the same. I also check that I2 is declared as double, so the implicit assignment compiles. No other files get the same cleanup. A regression test should check that Zfactor and I2 give the same values as before for fixed inputs.